The wheel of fortune screen (WheelItem) no longer builds against the current account counter type. It still reads balances with GetValue() and adds a spin key with Add(1), and neither call exists on that type any more. The same holds for counters on Account.Instance2 (Tickets, Keys, BestScore, CurrentScore, Gems, Coins, Tokens) and for the Coins amount on ProductInfo. The screen must build again with every condition, popup text and timer keeping its current behaviour. That means double odds gating, drop chance percentages, spin purchase costs, free spin refills and spin analytics.

WheelItem reads account balances in many places. It checks Tickets to decide whether double odds are active, both in the click guard and in the percent lookups passed to SheetTable.Instance.GetItemTotal. It checks Keys before a spin, in the pointer up and down handlers and in the free spin telemetry check. It uses BestScore for the diamond cost guard in OnDoubleOddsAccepted. It puts CurrentScore, BestScore, Gems, Coins and Tokens into reward messages through the "ZZZ" placeholder, and ProductInfo.Coins into the three pack cost strings. All of these go through GetValue(). UpdateSpinsTimer also grants a refilled spin with Keys.Add(1) when SpinsFireScheduler.ConsumeTrigger() returns true.

The counter type now reads through Value() and adds through AddToValue(...). The SceneLobbyManager2 partials are moving to Value() for CurrentScore, BestScore, Keys, Shards, Gems, Coins and Tokens in the same sweep. So the cause is an API rename on the shared counter, not anything wrong in the wheel logic. The fix is to change WheelItem's calls to match, with nothing else altered.

I could add GetValue and Add back onto the counter as forwarding aliases. That would keep this file untouched, but it would leave two names for one operation. The rest of the codebase is already moving to the new names, so I'd rather have one vocabulary. The rename should be purely mechanical: every comparison stays exactly as it is. That covers Tickets > 0 and Tickets <= 0 combined with doubleOddsRequested, Keys <= 0, and Keys compared with < and <= against GetMfsValue(EntryRegistry.FindActiveEntryByKey(PassCategory.gamePass, true)). It also covers BestScore < GetWofcoic(). The .ToString() formatting inside the Replace chains stays the same too.

The one place where meaning could drift is the refill. Add(1) becomes AddToValue(1), and before relying on it I still need to check that AddToValue does what Add did. Any clamping, persistence or change notification matters here, because RefreshSpinsText runs right after and reads Keys.Value() twice. The timer then re-reads Keys to decide whether to call ResetWithDelay with GetSrtValue. If AddToValue deferred the update, the follow-up comparison would use a stale count and the timer could stop early. I also need to confirm that ProductInfo.Coins is the same counter type, or at least has the same rename, since the pack cost strings depend on it.

Beyond this file, other callers of GetValue() or Add(...) on these counters probably exist and will fail to build until they are updated the same way. A project-wide search for the old names on the account counters is the reliable way to find them, rather than waiting for compiler errors one file at a time. The other changes in this batch, like the PassThumbnail pass-type branches, are separate logic and don't affect what I'm doing here.

For verification, the project has to build with no leftover references to the old names. A behavioural check should confirm three things. With Keys below the free spin cap and the scheduler trigger fired, the key count rises by exactly one and the spins text shows the new value. With Tickets above zero, the double odds button stays disabled and GetItemTotal gets true for the doubled flag. With BestScore below the configured diamond cost, accepting double odds still opens the purchase popup filtered to hard currency.